After handing over the wine at its check point, the point keeps thinking the player is still standing there even after they walk away. Leaving the trigger should always clear that state, whether or not the player still carries wine.

OnTriggerExit2D only resets playerInCollider and hides the overlay when the colliding object is "Player" and sc_Wine.hasWine is true. The hand-over block runs when buttonPressed and playerInCollider are both 1. It clears hasWine while the player is still inside the trigger. So the later exit is ignored and playerInCollider stays 1. Holding the button keeps that block running, which replays the bottle sound. The cause is that the exit condition depends on inventory state that the hand-over itself changes.

The fix is to drop the hasWine check from the exit condition, so that any Player exit resets the flag and the overlay. Re-checking hasWine on exit or adding a separate reset would keep the same coupling. The crutch check point has the identical pattern with checkWine.hasBequille, so it gets the same edit. The held-button replay can still happen while the player stays inside, and I'll note that in the comment. A test should hand over the item, leave the trigger, and check that playerInCollider is 0 and the overlay is hidden.